The tooltips toggle in the references tree menu does not behave reliably. In the dark theme, tooltips still appear when the option is turned off. The toggle also flips state instead of following the checkbox, so it can drift out of sync. Tooltips should appear only when the menu item is checked.

The mouse-move handler on treeViewReferences sets a custom tooltip whenever the pointer is over a node whose text differs from the current tooltip. It never consults tooltipsToolStripMenuItem, so unchecking the menu item does not stop these tooltips. Separately, the menu click handler toggles ShowNodeToolTips by negating its current value. That ties the tree's state to its own history rather than to the checkbox. It also ignores _darkTheme, so native node tooltips could show on top of the ones the dark theme draws itself. I'll gate the node branch on the menu item's Checked state. When tooltips are off, the existing else branch already clears the tooltip, which is the behaviour I want; only its comment needs updating.

In the click handler I'll assign ShowNodeToolTips from Checked and not _darkTheme. This assumes the menu item auto-checks before the handler runs, which I still need to confirm. The theme-switch code probably needs the same assignment. Tests should cover both themes with the item checked and unchecked. They should also confirm that moving off a node clears the tooltip.